Searching the catalogue by reference gives no results when the user types spaces in the search text, for example "AB 123" for a reference stored as "AB123". Free-text criteria work as expected, but reference criteria compare against a normalized upper-cased value, so any space the user types makes the match fail. Reference searches should ignore the spaces the user types, in all four search queries that build these conditions, so users find parts however they format the reference.

In each of the four query-building blocks, the search text goes into a LIKE pattern. Its quotes are doubled, and `*` and `?` become `%` and `_`. It is then wrapped in the wildcard and quotes. When `partieCritere` ends with "(", the criterion is a reference criterion that opened an upper( call, and a closing ")" is appended. The comment says each reference criterion closes its own upper(. The reference side of that comparison is probably stored or expressed without spaces, which would explain why spaces in `recherche` prevent any match. I need to check how the reference column is built to confirm this.

The narrowest fix uses the test the code already has. When `partieCritere.EndsWith("(")`, I strip spaces from `recherche` after the other replacements and before building the pattern. Text criteria keep their spaces, since a space there is meaningful for matching words. I repeat the same guard in all four blocks because the logic is duplicated in each. Factoring it out would be nicer, but it goes beyond this fix. Stripping only ordinary spaces leaves tabs and other whitespace as they are, which is acceptable for typed input. An input that is only spaces becomes the bare wildcards, which probably matches every row. Tests should check that "AB 123" finds "AB123" through each of the four queries, and that text criteria still keep their internal spaces.